The paged list view models each write the page size of twenty directly into their OData query strings. This one does it twice, once in the vehicle-group branch and once in the single-vehicle branch. Other list screens such as trips, vehicles, places, place groups and vehicle groups repeat the same literal, sometimes through a throwaway local. The request size has to match the Take(20) paging used elsewhere, so it should have a single source of truth. That way the value can't drift between screens or branches.

Right now both branches of this fetch build a `$filter` query against `Alerts` and end it with `$skip={skip}&$top={20}`. The literal is interpolated where the value is used. The comment above the first branch says the page size of twenty must match Take(20) paging elsewhere. That agreement holds only by convention. Nothing ties the twenty in the query to whatever the base paging logic assumes, and the same number appears separately in each sibling view model.

I want to use a shared `PAGE_SIZE` in `$top` in both branches, and make the same substitution in the trip, vehicle, place, place group and vehicle group list view models. The vehicle group one currently uses a local `count`, which becomes unnecessary. I could add a per-class constant instead, but that would still leave several copies that can diverge. A single value probably belongs on the common paged base class these view models derive from, which would also be the right place for the Take(20) side to read it. I still need to check that `PAGE_SIZE` is defined where all of these classes can see it, and that its value stays twenty. The filters, date bounds and `{subQuery}` placement must stay exactly as they are. The comment's "twenty" wording can stay accurate as long as the value doesn't change.

A test should check two things. The generated alert query for both the vehicle-group and single-vehicle paths should contain `$top=` followed by the page size. Consecutive `skip` values should also advance by that same amount.